Several loops in the Speedtree5 editor plugin copy an array into a throwaway local, such as `array` or `array2`, just to iterate it. That adds noise to the model-sorting and overlap-removal code. The loops should iterate their source arrays directly, with behaviour unchanged.

In the model-sorting block, `instances` is assigned to a local `array` and the foreach runs over that. The overlap check does the same thing twice: `sel` is copied to `array` for the outer loop and to `array2` for the inner one. These locals are plain reference copies of the same array. Iterating `instances` or `sel` directly visits the same elements in the same order. I leave the pairwise logic and the rule about instances already marked for removal alone. That rule is why, of two overlapping trees, only the second in the pair is removed, and it does not depend on which variable the loop reads.

The one thing to confirm is that `sel` is not reassigned inside the loops. The lines I have give no sign of that, but I'll check. The same pattern shows up in the plugin's init and deinit loops over `this.creators`, so I'm cleaning those at the same time. Existing tests on sorting and overlap removal should pass unchanged.